The lobby's big banner, meant to appear on the first lobby entry of the day, doesn't open properly. That daily popup sequence also needs to move on to sign-in and IAP once the banner closes. Make the banner show, and make closing it lead to the next popup.

The PanelManager table maps each PopPanelType to a prefab path under POP_PANEL. Almost every entry follows the "Popup_" naming convention, but BigBanner points at POP_PANEL + "BigBanner". The banner is getting a proper panel script, Popup_BigBanner, which derives from GamePanel like the other popups. Its prefab is probably named to match, so the old path would no longer resolve. Fixing the one string to "Popup_BigBanner" keeps it consistent with its neighbours. I prefer that to a special-case load path for this panel. I should still check that the prefab is actually named and placed that way under POP_PANEL.

The new script closes itself through ClosePopPanel(PopPanelType.BigBanner). In OnOut it calls GameLobby_Main.CheckNextPopupState, so the lobby's popup sequence continues the way it does after sign-in and IAP. A test should open BigBanner through PanelManager, confirm the prefab loads, close it, and check that the next lobby popup is triggered.